In the error report setup, the flag that records whether the exported log was attached is called just `a`. Someone reading the fallback that attaches the raw log file has to trace back to learn what `a` means. It should carry a self-explanatory name, with no change in behaviour.

The method builds the report (`ri`), sets the tabs and title, then tries to get the "DataGridViewLogTarget" target, export it to `filename`, and attach that file if it exists. Success sets the boolean `a` to true. Any failure is swallowed by the empty catch. Afterwards, `if (!a)` tries to attach `Log.FileName` instead. The logic is sound, but `a` says nothing, and the check that decides the fallback is where a reader most needs to know what it tests.

I'll rename it to `logAttached` in its declaration, the assignment after `AddFileAttachment(filename)`, and the condition. It is a local, so no other code can reference it. I'm deliberately keeping the control flow, the empty catches and the fallback exactly as they are. This should be a pure rename with no behavioural risk, so no new test is needed beyond the project still compiling.